The fillings form has no test for its video feature: clicking a filling's play button should open the viewer, show the camera's live picture and stop the stream when the viewer is closed. Under Mono the fillings grid also misbehaves: it builds no columns from its binding source, so the form's setup code that looks up columns by name cannot work there. I want the grid to get its columns on Mono as it does on .NET, and an end-to-end test that pins the play-and-close behaviour against the fake video server. That test must not clash with the other video tests that run in the same process.

Today the fillings form turns on AutoGenerateColumns and points bindingSourceFillings at _listFillings. It then hides the "Controller" and "Filling" columns by name and, when Settings.Default.IsVideo is on, adds the video buttons last. On .NET the grid generates columns from the binding source it is already bound to. Mono makes the columns only when the grid's own DataSource is assigned, so the lookups by name probably find nothing there and the setup fails. My fix is to set dataGridViewFillings.DataSource to null and then back to bindingSourceFillings right after the binding source gets its data. Going through null matters: assigning the value the grid already holds may do nothing and so build no columns. I could build the columns by hand instead, but that repeats what AutoGenerateColumns already does and would drift as the filling model changes.

The sync test fixture grabs a free port, starts _server on it and adds one clip record with id 10. The other video tests run at the same time in this process and probably register their own fake server under the same remoting object URI. So I give this fixture's server its own object URI, "VideoSync". I still need to confirm that the fake server's Start accepts the URI as a second argument.

For the new test I insert a controller whose VideoServer is _url, with camera 1 and operator credentials. I mark it IsDeleted = 1, which probably keeps it out of the other tests. I also insert a user, a fuel type and a filling from an hour ago with IdVideo 10 and IsCheckVideo 1, and keep the filling's id. Ticks-based names keep the rows apart from other runs. Settings.Default.IsVideo is forced to true and put back in a finally block, so the video buttons exist without changing the shared settings for later tests.

The click likely opens the viewer modally, which blocks the test thread, so all checks run from a WinForms timer set up beforehand. On each 100 ms tick it goes over the open forms other than FormShowFillings. If one is a FormVideoMJPEG whose "pictureBox1" has a BackgroundImage, it records that a frame was shown and closes the viewer. Once more than 100 ticks have passed, it closes any window still open, such as an error box, so a failure ends the test instead of hanging it.

Driving the form means showing it and pumping messages until the grid has rows, at most 50 times 20 ms. The grid field and the dataGridViewFillingsEventCellClick handler are private, so I reach both by reflection. I find the row whose first cell holds the filling id and invoke the handler on column Count - 2. Video buttons are last, so that is probably the play button, but I should check the order in CellClick. Then the form is closed and disposed.

The test pins two outcomes. A frame really reached the viewer, and after the viewer closed, _server.Stream is null, meaning closing stopped the live stream. On Mono this test also covers the DataSource change: without it, the grid has no columns and no row can be clicked.